The private-message test in MessageTests opens a message by calling RaiseMouseLeftButtonDown on a list row's title through the Dispatcher. Other UI tests drive the window with scripted "click" commands. This test should open the message the same way, so its steps read and replay like user actions.

Right now the test finds the row index k whose text contains the localized private-message tag. It then looks up "TxtTitle" in items(k) with FindName, casts it to a TextBlock, and runs RaiseMouseLeftButtonDown through Dispatcher.Invoke. That bypasses the harness that the rest of the test uses, for example w.Find and the pgchar clicks in the chart tests. Instead I'll issue w.Run with "click MyList[k].TxtTitle". The indexed-path syntax probably resolves to the same TextBlock as items(k), but I should check that MyList is the list that items comes from and that its indexing counts rows in the same order as want. If not, k would point at the wrong row.

Once the Dispatcher call is gone, the System.Windows.Threading import is unused and can go. The assertions stay as they are. They check that the last open ChildWindow is a PGmgToClient, that its title matches the row's TxtTitle, and that TxtShowDT matches the row's TxtDate. Those checks are what confirms the right message opened.